When the crop screen's Done action can't save the cropped image, for example because its cache folder can't be created, the failure isn't handled. The user should simply stay on the crop screen, and the app should not crash or record an unhandled error.

In the crop activity, txtDone_Click subscribes to an observable that writes the cropped image and then moves on. The subscription has only an onNext handler. The surrounding try/catch only catches synchronous exceptions, so a write failure that arrives through the observable has no handler. It probably surfaces as an unhandled error that ends up in Platform.Errors or crashes the app. The fix is to pass an onError callback to Subscribe that routes the exception to Utility.ExceptionHandler with the class name and a "txtDone_Click/Subscribe error" context. This matches how the catch block already reports errors. Wrapping the observable body in its own try/catch would also work, but it is less direct than giving the subscription an error path.

For the test, I can force a write failure by putting a plain file named ImageFolder under Platform.DataDir/cache, where the crop's output folder would go. Tapping txtDone should then leave CropImageClassActivity as the current screen, and Platform.Errors should stay empty. The empty list shows the failure went through the handler and was not left unhandled. After that I delete the blocker so the normal Done path can continue as before.